When the demon catches the player, the lost-level ending looks wrong in two ways. During the finishing fall, the camera spins far past any sensible tilt instead of settling on its side at about 55 degrees. During the attack itself, the hits still rumble but do not show on screen: the fire overlay and the red sky stay as they were, because the player is frozen at that point. The death should read clearly. Every hit of the attack should show on the display and rumble, and the fallen camera should end rolled to 55 degrees.

In the finishing update, the camera drops by factor times 0.9 from its eye height and is rolled with a TAngle built from 55.0f times factor. That angle is tagged TAngle.EUnits.Radians. At full factor the roll is 55 radians, which is many turns, not the intended lean. The number was clearly meant as degrees, since 55 degrees is a plausible slump to the side, so the fix is to build the angle with TAngle.EUnits.Degrees. Rescaling the value into radians would also work, but it hides the intent. The 0.9 drop stays as it is.

OnIncreasedDamage calls the base, then updates the CPlayerDisplay damage overlay only when mFrozen is false, and always calls ApplyImpactRumble. The comment there says this is deliberate: while frozen, the overlay is left alone but the rumble still plays. The demon's attack probably freezes the player, because "Demon plays Attack" is immediately followed by the flashlight model being hidden, which is what Freeze produced in the existing test. As a result, every hit the demon lands is invisible apart from the rumble, and that is exactly when the damage feedback matters most.

I could special-case the demon, for example by unfreezing around the hit or adding a flag that lets attacks through. But the freeze guard has no purpose I can see other than suppressing the overlay, and no caller seems to rely on damage arriving silently while frozen. The simpler fix is to drop the mFrozen check and always call UpdateDamageDisplay(Damage) when the display is a CPlayerDisplay. The null check on the cast stays, so a player without that display type still only rumbles.

This reverses documented behaviour, so the test DamageShowsOnTheDisplayAndRumblesButNotWhileFrozen becomes wrong. It asserts that "alpha 0.70" never appears after a frozen hit. I will delete that test rather than invert it, and cover the frozen case through the real demon scenario instead.

In DemonHidesUntilABibleIsFoundThenChasesAttacksAndKills, I want the ordered output to show both hits fully. The first hit should show the Fire colour at alpha 0.35, Sky1 emissive (0.91, 0.40, 0.40), the rumble and the DemonAttack sound. Then the fire texture switches to fire02 and the rumble goes off. The second hit should show alpha 0.70, Sky1 emissive (0.85, 0.00, 0.00), the rumble again and DemonAttack. That pins down both that the overlay now updates while frozen and that it escalates with accumulated damage. The "#fallen" probe should capture Camera.Rotation.Roll.Degrees alongside the eye height. I will assert it equals 55.0 to one decimal place, next to the existing 0.65 to 0.75 range for the eye. I will update the comment to mention the roll.

One edge case still needs a look: whether Roll with false is absolute or cumulative across frames. The test expecting exactly 55 at the end only holds if the roll does not pile up, so I should check how factor and the roll interact at the final frame. The assertion should catch it either way.